Code elsewhere in the program refers to the data-collection modes and the fuel map table views by its own names (OFF, COLLECT, MappingStart, MeasuredAfrs, TargetAfrs and similar). These enums do not define those names, so that code cannot build. Accept those names as the existing modes and views, with no change to their numeric values.

Today the mode enum has one name per value, among them Calculate = 2 and Zero = 3. The view enum does the same, with Afrs = 1 and Targets = 2. Callers in other parts of the program use several different names for each of these states, and the related enums in other files are getting aliases in the same way. I will add alias members that take their value from an existing member. I will not rename the existing members, because other code uses those names, and the numeric values probably reach switches or stored settings. Each state keeps a single value no matter what it is called.

Each alias has to point at the intended state. OFFLINE and EngineControlsIdle point at Off. The mapping and calibration names point at Collection or Calculate. On the view side, Edit, Absolute and OFF point at Targets, because a grid edit saves targets when that view is shown. I give the existing last members a trailing comma. Aliases have two side effects. ToString may report any of the names that share a value, so anything that displays or parses these enums by name still needs a look. A switch that lists two aliases of the same value will not compile. A test should check that each alias equals its target member and that Afrs, Targets, Calculate and Zero keep the values 1, 2, 2 and 3.